The SqlColumn keys that client row wrappers use are a grab-bag of lower-camel and mismatched names such as flags, error, routeString, serverName and errCode0. They often bear no relation to the property that reads them. The keys should be PascalCase and should match the property name that exposes each column. That way a reader can go from property to column without guessing, and the naming is consistent across the client API.

In this wrapper, the Flags, Error and RoutePath properties read and write ChildRow through ApiBaseRow.get_intProp, get_strProp and set_Prop. Today they pass SqlColumn.flags, SqlColumn.error and SqlColumn.routeString. RoutePath keyed on routeString is the clearest mismatch. The sibling wrappers have the same issue: ServerName uses serverName, Msg uses status, and Error1 uses errCode0. I will point each accessor at a member named after its own property: Flags, Error and RoutePath. The getter/setter shape stays the same.

Renaming the members in SqlColumn means every consumer must move at once. That covers the approval, forwarding, OCR and message wrappers, plus whatever other files still use the old names. The compiler will catch the leftovers. Not every member follows its property name exactly; ServerName will use FromServer. One thing still needs a look: the underlying column each new member resolves to must be the same as before, especially where error now splits into Error and ErrCode, and ErrCode also takes over errCode. A test should set and read back Flags, Error and RoutePath on a row and confirm the values land in the same underlying columns as before.